Saving the "NG bar" setting also overwrites every other parameter row of the same type for the current store, and saving the fuzzy-query setting does the same. Each save should change only its own parameter. The history cleanup has a related problem. When it purges old sales for one store, it also deletes payment and detail lines that belong to other stores' sales, because it treats them as orphans. The cleanup should remove only payment and detail lines that no longer have a sale master at all. Other stores' data and other settings must survive these routine actions.

In RefreshNGBarParameter, the existence check counts rows in t_bi_parameter by sid, code='NGBarParame' and type. The update branch is different. It filters only by type, sid and spid, so it writes the new value into every parameter row of that type, whatever its code. The fuzzy-query refresh has the same update shape with no code filter. Its count check probably uses code='FuzzyQueryParame', and I will confirm that, because the code in the update must match the code in the count. If these parameters share a type, saving one setting quietly resets the others. The fix is to add the same code literal to each update's where clause, so the update targets exactly the row the count found. I am also correcting the comment above the count, which currently describes the update as missing the code filter.

The cleanup routine builds one batch of deletes for a given spid and sid. The first two statements in the batch remove old t_halfdraw_flow and t_sale_master rows. After that, t_sale_payway and t_sale_detail are pruned with a not-exists subquery. That subquery only looks at masters with the same spid and sid. As a result, any payway or detail row whose master belongs to another store or shop finds no match and gets deleted. Filtering the child tables by spid and sid directly would be another option, but I would have to check that those tables carry those columns, and a date filter would still be needed. The simpler correct definition of an orphan is a row whose saleid has no master anywhere, so I am dropping the spid and sid conditions from the subquery.

One edge case is that the prune now runs across the whole table. It will also delete truly orphaned rows left behind by earlier runs or by other stores. That matches what "orphan" means, but it does widen the scope of each run. Other statements in the batch, such as the jkd deletes, keep their own spid and sid filters. I am leaving them as they are.

Tests should cover two cases. First, create two parameter rows with the same sid, spid and type but different codes. Refreshing NGBar should change only the NGBarParame row, and refreshing fuzzy query should change only its own row. Second, seed sales for two different sids, run the cleanup for one sid, and check that the other sid's payway and detail rows remain. The check should also confirm that the purged sid's child rows, and any pre-existing orphans, are removed.